The coop/PvP invitation banner's CoopInvite button can currently be reached even while the banner is not showing. A stray tap or automated click could then accept an invitation the player never saw. The button should respond only while the banner is actually shown.

Right now CreateCoopPvpNotifier builds the CoopPvpNotifier, gives it star settings, and wires the CoopInvite child's Button to the notifier's OnClick through ConsoleParts.Click. Nothing ties that child's reachability to whether the notifier is displayed. The invite button therefore counts as available whenever its object exists, and a click at that point would accept whatever invitation the notifier holds, or none.

I'll keep the child in a local so I can wire the click and also attach a ShownWhileEnabled component whose Owner is the notifier. That way CoopInvite is reachable only while the banner shows. I'm choosing a component over gating inside OnClick because the notifier class belongs to the game and this setup code only composes objects. I still need to check how ShownWhileEnabled judges "shown" from its owner. A test should hide the banner, confirm CoopInvite can't be reached, then show it and confirm a tap accepts the invitation on display.